Opening the main window in tests only works when the caller knows exactly which dialogs appear before the reader dialog, and in which order. New tests open it in fresh folders with varying data. The reader dialog should always be answered with its first reader, whatever comes before it.

Today `Open` takes a list of start-dialog answers, queues them, and then queues one more answer that clicks `buttonOK` on the reader dialog. Dialog handling is purely positional: each dialog that appears takes the next queued answer, and once the queue is empty the dialog just gets `DialogResult.OK`. If the number of dialogs before the reader dialog differs from what the caller passed, the reader dialog's answer goes to the wrong form. A reader dialog closed only by `DialogResult` probably skips the OK handler that picks the reader. Tests that set up a new folder and a database before opening would have to predict every startup prompt.

I'd rather recognise the reader dialog by its type. In the fallback branch, when no queued answers remain, a `ConfigReaderForm` gets its `buttonOK` clicked. Every other dialog still just gets `DialogResult.OK`. `Open` then needs no parameters and queues nothing. One edge case remains: if a test queues answers before calling `Open`, the reader dialog would consume one of them. So answers for later steps must be queued after the window is open. Any existing callers that pass start-dialog actions to `Open` still need a look and must be moved to that pattern. A test should show that `Ui.Open()` in a fresh folder, with nothing queued, still reaches a working main window behind the reader dialog.